In MapStyle_Fade, the two cached color fields are named _rColor and _rColor1. The names don't say which Graphic each one feeds, so anyone tuning the fade has to trace the assignments to tell the background tint from the curtain tint. Please give them names that match their targets. The fade behaviour should stay exactly as it is. The loop variable in the Spine preload helper has the same naming problem.

MapStyle_Fade holds two Color fields. Both start at opaque white, and it rewrites their alpha on every update before assigning them. _rColor always goes to _bg.color and _rColor1 always goes to _curtain.color. There are three branches. In the fade-in branch both alphas are set to alpha. When scrollY is past _fadeOutStart, the bg is held at 1 and the curtain fades by 1 - (scrollY - _fadeOutStart) / (MapsManager.rChangeDis * 0.5f). In the remaining branch both are set to 1. The "r" prefix and the "1" suffix say nothing about this pairing, and that pairing is the only thing that matters when reading the fade-out math. I'll rename them _bgColor and _curtainColor, after the Graphics they tint. I'll keep them as two separate reused instances rather than building new Colors each frame, because reusing them avoids new Color instances on every update.

Both fields are private and used only inside this class, so the rename is local, but I still need to check that nothing reaches them by string or reflection. In Aux_SpinePreload the foreach variable is a Spine.Animation but is called `state`, which reads like ani.state right next to it. I'll rename it to `anim`. Nothing about the behaviour should change. If there is a test, it should check the bg and curtain alpha in each of the three branches, including that the bg stays at 1 while the curtain fades.